The enemy view's lane and counter code does not build. It calls property getters as if they were methods, writing get_TR(), get_UI(), get_EI(), get_CI(), and get_HA().get_SA(). The C# compiler rejects this for properties declared in C#. The base enemy view declares TR and EnemyInstance as properties, so this subclass has to read them that way. The wanted outcome is a class that compiles against those classes and behaves exactly as it does now. That covers the attack counter text, the marker position, lane choice, the skipping of repeated texts, lane placement, and the slider maximum.

This class extends the enemy view. It overrides VC to write "value / TR" into counterLabel and NC to set the slider's maxValue from TR. UG places the marker at LF times the enemy's UI value. The text queueing picks a lane when message.AA is negative, then shows one message per lane at a time. A repeatable message shown less than 0.8 seconds ago is skipped, going by the XF timestamps against XLF.HA.SA.

Every one of these reads uses accessor-method syntax. The base class declares TR as a get-only property computed from TurnsToAttackPerMil / 1000, and EnemyInstance as a property returning the enemy. A C# caller cannot invoke get_TR() directly; it has to write TR. The same surely holds for the enemy's UI, EI and CI and for XLF.HA.SA. Those are probably properties too, though I still need to confirm each declaration. Related files in the same project are being moved to plain property reads in the same way, for example AssignedMission.JA and CA.FA.

I considered adding real get_X methods so the call sites could stay as they are. That would duplicate each property and go against how the base class is written. Reading the properties directly is the idiomatic fix and changes nothing at runtime. I will keep the arithmetic exactly as it is. The lane default uses integer division, CI / 1000. The placement uses float division, CI / 1000f, plus EI / 2f. TR is still cast to float for maxValue. Changing any of those would move lanes. The comments give the checks: EI 5 and CI 2000 give lane floor(2.5) + 2 = 4, and with offset 2.5, lane 4 sits at 2 * LF.

For tests, compiling is the main gate. Beyond that I want a few things pinned. The counter label should read "WF / TR". The default lane for EI 5 and CI 2000 should be 4, and a lane's x should follow the centring formula. A repeatable, non-forced message queued twice within 0.8 seconds should show once. NC should set the slider maximum to TR. Anything else in the project that still calls these accessors as methods needs the same treatment.